Two problems in the parent-process helper. First, the directory name of the parent process is trimmed of the wrong character: a trailing path-separator character is stripped instead of a trailing directory separator, so it can end with a stray backslash. Second, the Toolhelp snapshot handle opened to find the parent is never released, so each lookup leaks a kernel handle. Both should be fixed.

DirectoryName takes Path.GetDirectoryName of the parent's full path, falls back to an empty string, and then calls TrimEnd(Path.PathSeparator). PathSeparator is the character that separates entries in a PATH list (';' on Windows), not the character between folders. So the trim almost never does anything, and a root like "C:\" keeps its trailing backslash. The intent is clearly to drop a trailing directory separator, so Path.DirectorySeparatorChar is the right character. A root directory then comes back without its backslash. That matches the trimming intent, but callers that rebuild paths from it probably need a look.

The parent lookup creates a snapshot and walks it with Process32First and Process32Next, but it never closes the handle on either exit path. I'll declare CloseHandle from kernel32 and call it before the early return when Process32First fails, and again right after the loop ends. The GetProcessById call that follows can throw, so the handle has to be closed before that point. A try/finally would also work, but two explicit calls cover the only two exits. A test could check that DirectoryName has no trailing separator for a non-root directory.